Several hanger report settings classes each carry their own private copy of the same routine that builds numbered CSV column headers. The copies are written slightly differently but do the same job, so they can drift apart over time. All report settings classes should use one shared way of building these headers, with no change to their output.

Each settings class has a private FormHeaders(int estimatedHeadersNum, params string[] headers). It loops i from 1 up to and including the count and joins the names with " i," as the separator, then appends " i" so every name in the group carries the index. It joins each group onto the output with a comma. A count of zero or less never enters the loop and returns "". The copies differ only in style: interpolation in one, string.Format or concatenation in others. The real problem is the duplication, so I want one implementation.

HangerReportSerializingSettings is the common settings type, so I am moving the method there as internal static. Each class then reaches it through a using static directive, and the existing FormHeaders(...) calls compile unchanged. I am not touching the call sites. Making it an extension method or adding a base class would be heavier than needed. A test should check that a count of 2 with {"A","B"} gives "A 1,B 1,A 2,B 2", that a count of 0 gives "", and that a count of 1 with a single name gives "A 1".